The group-swapping code in the hierarchical layout wraps and unwraps group objects through a two-value holder named UuO, reading fields called Ouj and JuS. These names say nothing about their meaning. Several layout files share this holder. It should be expressed with the project's readable pair type, with clearly named first and second members, and the swap logic must keep its current behaviour.

When groupsWrapped is set, the swap reads the wrapped group back out of the target group's Ouj and out of the source group's Ouj. A group that is not a wrapper becomes null. Otherwise, UuO.Xuo pairs HierarchicalLayoutCore.r7xl with the group, and a null group stays null. The comments have to explain what Ouj means, which shows how opaque the name is. I plan to alias Pair to zaldaNia.Layout.Grouping.Pair and use its Second member. Wrapping becomes a direct new Pair(r7xl, group), in place of the static factory. I am assuming Xuo was only a constructor, and I should confirm that before relying on it.

The edge cases stay the same. A null group still maps to null, and an unwrapped target still unwraps to null through the as-cast. The substructure manager's boundary endpoints and the sector/border code also build these pairs, so they need the same rename, and any other UuO users probably do too. A test should swap twice and confirm that the original groups return. It should also check that null groups survive in both directions and that a non-Pair target unwraps to null.